When calculations are deleted from the Manage Calculations tool, the bulk delete loop decides whether to count a calculation as deleted by reading a shared field that the per-item delete routine sets as a side effect. This hidden coupling is fragile: the loop depends on the routine having reset and set that field correctly on every path. The wanted outcome is that the per-item delete reports its own result, so a refused, locked or opened calculation is never counted as deleted. What is reported as allowed should stay exactly as it is today.

Today DeleteCalculationImpl returns nothing. It first clears the _deleteAllowed field and returns early if lc is null. Inside its main branch, which runs only when the calculation exists and tvFunctions has a selected node with a tag, it returns early with a MessageBox if another user has locked or opened the calculation and the current employee is not a tool admin. Past those checks it sets _deleteAllowed to true and then goes on to the tree-node and grid removal. The loop calls the routine and then reads _deleteAllowed to decide whether to add lc to the deleted list. The result therefore travels through instance state. That only works while every caller reads the field straight after the call and nothing in between changes it, and the MessageBox calls pump messages while they are open.

I will have the routine return a bool and drop the field. It returns false for a null lc, for each lock or open refusal, and when the main branch is skipped. It returns true at the end of the main branch, which is the point where the field used to be set to true, so the outcome of every path stays the same. That includes the case where the owning tree node is not found: the comment says nothing is removed then, yet the old code had already reported the delete as allowed. I am not changing that behaviour here. The loop then tests the call result directly. A doc comment records that false means nothing was removed.

With the field gone, the compiler will flag any other reader, and any other caller of DeleteCalculationImpl probably still needs a look. A test should check that a locked or opened calculation, for a non-admin, is left out of the deleted list; that an unlocked one is included; and that a null lc returns false.